The scene setup routes every list it hands to components (ring and star-coin assets, lane positions, decor assets and timings, shop buttons, prices, ownership flags, skin sprites, button backgrounds) through a helper that forces each list's capacity to equal its count, on the stated grounds that this is how the engine's loader builds lists. Capacity is not something the game should depend on, and the helper makes every assignment noisier. The scene should just build ordinary lists, with the same contents and order each component gets today.

Right now the static Scene class builds its test world by hand. Every list field on ObstaclesSpawn, BGspawn and CostumiserManager is filled through Exact, a small generic helper. It calls ToList on the source, sets Capacity to Count, and returns the list. Its summary says this mirrors the engine's loader, where a list's capacity is its count. The sources vary: Select projections over the Colours collection and the prices array, a Select over Enumerable.Range(0, 3) for the decor prefabs, Lanes, and a few literal float and sprite arrays.

The trimming step is the only thing Exact adds. Contents and order are fixed by ToList, so dropping it changes nothing any component can see by indexing, counting or iterating. What it does pin down is an implementation detail. Game code has no good reason to read Capacity or to rely on the next Add reallocating. If something did depend on it, the fixture would be hiding a fragile assumption, not testing real behaviour. I also can't confirm the claim about the loader from this file alone, and a comment asserting engine internals is one more thing to keep true. So I'd rather the scene make no promise about capacity.

The simplest replacement is a plain ToList at each call site, and I'll apply it uniformly: on the projections, on Lanes, and on the literal arrays. I considered keeping a helper with the trim taken out, but a wrapper that only calls ToList adds a name without adding meaning. Plain ToList reads the same as any other LINQ pipeline. I also considered assigning arrays straight to the fields, but these fields take List<T>, so a conversion is needed anyway. The lambdas that build decor prefabs and shop buttons keep their bodies; only the closing call changes from Exact(...) to .ToList(). That matters because those lambdas have side effects: Prefab, Ui, SetParent, and adding BGMovements with a Speed. ToList still enumerates each sequence exactly once and at the same moment of assignment, so the prefabs and buttons are still created once each, in the same order, and parented the same way as before.

Edge cases are mostly about what still needs a look elsewhere. I need to search the project for any reading of Capacity on these lists, or any test asserting on it. Such code would now see whatever capacity ToList produces, which for some sources may be larger than the count. Lists that game code appends to at runtime will now sometimes grow without reallocating, which should be invisible. I should also check whether System.Collections.Generic is still used in this file once Exact and its List<T> signature are gone. If not, the using becomes dead and can go. System.Linq is still needed for Select, Range and ToList.

Nothing else in the file should need touching. The other helpers such as Art, Clip, Faller, Ui and Prefab are independent of Exact. The single-element ButtonSelected list and the three-element ButtonBackG list keep their elements.

For tests, I'd pin down observable content and leave capacity alone. The obstacle and decor lists should have one entry per colour or per index, in the same order. The shop's button, price, ownership and sprite lists should all match the length of prices. BoughtFuze should be true only at index 0. The sprite lists' names should follow the colour-plus-index pattern. Each decor prefab's BGMovements.Speed should be 3 plus its index. The existing scene-driven tests should pass unchanged.